The table-parsing routines in this file wrap every Util.ReadByte result in an explicit int cast before storing it in an int local, even though sibling lines in the same routines, and in the other parsers, already assign Util.ReadByte straight to an int. The mix makes the readers noisier and suggests a conversion that matters when it does not. The byte reads in both parsing routines here, and in the other table readers, should be written the same way, without the needless cast. Parsing results, log text and stream positions must come out exactly as they do today.

Both large routines in this file walk a stream the same way. A head byte picks whether the key is read as a byte or an Int16. A type byte follows, and 4 means an Int16 length comes next. For list entries, a row count byte is followed by rows whose key length byte drives a forward seek by that length and a step back of one. Then come a tag byte and a field type byte. At the end, a single byte is read and checked against 1 and 2. Every one of those byte reads except the head byte currently appears as (int)Util.ReadByte(ret), assigned into int locals such as num3, num4, num7, num8 and num.

The cast adds nothing. Whatever Util.ReadByte returns already converts implicitly to int. Other files in these parsers assign Util.ReadByte(ret) to int variables with no cast, for example num3 in the list loop of one reader, and fieldType and int_key in others. So the explicit cast is noise, and it is applied unevenly: some call sites carry it and neighbouring ones do not. I want every byte read to follow the plain form, here and in the matching readers, so the code reads alike everywhere.

I am keeping the scope to the Util.ReadByte call sites. The (int)Util.ReadInt16 casts in this file stay as they are for now. The other readers are not uniform on those either, and mixing that cleanup in would blur what this pass is about. I also leave the (long)num3 in the Seek calls alone, since it feeds a long parameter and reads clearly. Nothing about control flow, comparisons such as num4 == 4, num == 4, or the num != 1 && num != 2 check, or the string building changes.

The edge cases all rest on the values being identical. Because the implicit conversion to int is the same conversion the cast performed, every value from 0 up to the byte maximum lands in the int unchanged. The seek-forward-then-back-one arithmetic sees the same numbers, including a length of 0, which rereads the length byte. The same holds for a row count of 0, which skips the loop. The ret.Position logging and the concatenated value text are therefore byte-for-byte the same. The main risk is a typo while editing one of the many near-identical blocks, since the two routines in this file duplicate each other closely.

The project must build cleanly, with no new warnings at these lines. A test should feed a representative table blob through each parsing routine, covering a 1-byte key, a 2-byte key, type 4 and type 5 entries, and a trailing terminator byte. It should assert that the produced log string, the decoded values and the final stream position match what the routines produce today. Running the same input through the other readers touched in this pass pins down that they still agree.